The mode and period-prefix checks in this form are hard to read because each case-insensitive comparison first copies its input string into a throwaway local (text5, text10, … text60, detailMode, queryMode) and then compares that copy. The names suggest the locals carry meaning, but they are only aliases of prefix or upperMode. We want these comparisons to read directly against the variable being tested, with the period values and panel enablement exactly as they are now, so the branching is easier to follow and maintain. The same clean-up applies to similar spots elsewhere.

Right now the period logic walks a nested else-if chain. At each level it declares a fresh string, such as text5 or text10, sets it to prefix, and passes that local to CultureInfo.CurrentCulture.CompareInfo.Compare against an EmbeddedStringLoader.GetString lookup. The options are IgnoreCase, IgnoreKanaType and IgnoreWidth. A match sets period to 5, 10, 15, 20, 30 or 60. Further down, the mode handling does the same thing with detailMode and queryMode, which both just hold upperMode. Each matching branch there toggles OptionsPanel, the show-option checkbox and the query-detail option, then returns.

None of these locals is ever reassigned or used again after the one comparison. In C#, copying a string reference into a local and passing it on behaves the same as passing the original variable. The extra names only add noise, and some mislead. text30 looks like it might hold something about thirty. detailMode and queryMode read as if they were separate values from upperMode. A reader has to check each one to learn that it is only an alias.

The fix I want is to pass prefix and upperMode straight into Compare and delete the aliases. One alternative is to flatten the whole chain into a dictionary lookup or a switch. That would change more than I want to touch. The comparison is culture-aware and uses CompareOptions, so a plain switch on the string would not match the same way. A dictionary would need a comparer that reproduces those options. Either would also rearrange the period values and the control enablement, which is riskier than this clean-up calls for. So I leave the if/else structure, the string ids, the compare options and every assignment exactly as they are. Only the first argument changes.

As for edge cases, if prefix or upperMode is null, Compare gets null either way, so behaviour does not change. Evaluation order does not change either: the alias was read right before the call, and now the variable is read at the same point. None of the branches assigns to prefix or upperMode between the old alias and its use. No other statements in these scopes depend on the deleted names, though I should confirm by building that nothing further down the method refers to them.

The same pattern shows up in other places, and I'll clean those up for consistency. AppUtilities copies modeText into otherMode. The grid validation copies columnName into overBorderCheck, numericCheck and staffSystemCheck. In the numericCheck case, the same condition already compares columnName directly in its second and third clauses, so using columnName in all three just makes the condition consistent. There is also a loop that copies numberRequired into num3 as its bound. That one needs care. In the loop body I can see, dataRow is built from resourceSet.NewRow(). If numberRequired were changed inside the loop, testing it directly would change how many times the loop runs. So I need to confirm that the loop body does not modify numberRequired before I drop num3.

For tests, I would feed each period prefix string through the form and check that period comes out as 5, 10, 15, 20, 30 or 60. I would include mixed-case and full-width input, since the IgnoreCase and IgnoreWidth options must still apply. I would also set upperMode to each mode value and check the Enabled state of OptionsPanel, the show-option checkbox and the query-detail option. For the loop, a test should fix the number of extra rows generated for a known numberRequired.